The toast's auto-hide never finishes. Once its wait ends it starts hiding, but that hiding status cancels the auto-hide itself, so the hide stops part way and the text is never cleared. The toast should hide fully after its duration. A test should check this.

In the toast view object, the CurrentVisualStatus subscription calls OnHiding whenever the status becomes HIDING. That cancels _showAndAutoHideCTS, and the comment says this covers any hide. The auto-hide's own call to Hide sets HIDING too, so it cancels its own token right away. The hide it awaits is cut short and the text-clearing after it never runs. I want a hide started from outside to keep cancelling, and a newer toast must still cancel. Only the auto-hide's own hide should be let through, so I set a flag around the synchronous start of Hide and check it in the subscription.

This test file is where the toast shows up, so after the toast appears I find the ClientToastMessageMainSceneViewObject in EngineLoop.AllObjects. I wait until its CurrentVisualStatus reaches HIDDEN. That needs the Telbenix.Core import, probably for ViewObjectBase.